The search terms report lists the wrong rows. It hides the unchanged rows that match what the platform holds, and it shows rows tagged Add that were never uploaded. The list should show only the online, unchanged rows, and keep them in a stable order.

The query builds a SqlWhere on the Tag column with Value set to OnlineType.Online and Search set to NotEqualTo, joined with And, and sorts by rowid ascending. This drops exactly the unchanged rows and keeps every other tag, including Add. The comment above it says Add rows are left out, but nothing in the filter does that. The comments elsewhere in this change say Online is the unchanged 0 that None also names. So this filter probably came from reading Online and None as two different states.

I am switching the comparison to SearchSign.Equal. One equality clause keeps only the platform-held rows and excludes Add and every other tag, so no second clause is needed. Keeping NotEqualTo and adding a NotEqualTo Add clause would still let edited or deleted rows through, and those do not match the platform. One edge case changes: rows tagged Update, Delete or other local states now vanish from this list. I still need to check that nothing depends on them showing here. I am updating the comment as well. The rowid ordering stays as it is. A test should seed rows tagged Online, Add and Update and assert that only the Online rows come back, in rowid order.